In the virtual gate screen, when an operator registers a new vehicle from the vehicle dialog during a visitor or service-provider entry, the form ignores it. The vehicle list is not refreshed and the new vehicle is not selected. The operator has to reopen the screen or pick it by hand. After a successful save, the new vehicle should appear and be selected right away.

Today the form opens nFrmVeiculos with ShowDialog and checks for DialogResult.Yes, but the Yes branch is empty. BSVeiculo keeps whatever list it had before, so the vehicle just saved is not in the lookup. The fix is to reload BSVeiculo from _negocios.RetornaListaVeiculos(EventoSelecionado.CodigoCliente) in that branch. Then I set EditValue to nFrmVeiculos.Veiculo.Placa on whichever lookup matches pTipoVisitante: luVeiculosVisitante for "VISITANTE", otherwise luVeiculoPrestador. Choosing by plate assumes the lookup's value member is the plate, which I still need to confirm.

This only helps if BSVeiculo is actually bound to the client's vehicles to begin with. So the page-change handlers for the provider and visitor pages also need to load the list when those pages are shown. The No branch stays as it is. A test should save a vehicle from each tab and check two things. The new plate should be listed, and it should be selected in the lookup for that tab only.